UnlockTable and UnlockAll on the record-locking repository do nothing, so a user's locks on a table, or all of their locks, are never released. Those rows stay locked against everyone else. Both calls should free exactly that user's locks, on the one table or on every table, and leave other users' locks untouched.

Today UnlockTable carries a comment saying it is empty on purpose and never releases a lock, and UnlockAll is just as empty. Any caller that relies on them, for example on logout or when leaving a table, probably leaves stale rows in record_locking. GetLockState then keeps reporting those rows as Locked to others. I want both methods to delete from record_locking filtered by username, and for UnlockTable also by tablename. Both should use bound parameters rather than the string-built where clauses the class uses elsewhere, because the names come straight from callers. A small private Delete helper gets a command from m_dbObjectFactory, casts it to SqlCommand for AddWithValue, and adds @tablename only when a table is given. It then opens the connection, executes and closes. The cast ties this path to SQL Server, which needs a look if other providers are in use.

A test should lock one row for a user and one row for another user on the same table, plus a row for the first user on a second table. UnlockTable must free only the first user's row on that table. The other user's row must stay Locked and the second table must still be LockOwner. UnlockAll must then free the rest of the first user's locks.